The rectangle grouping and list helpers used by the connector router and layered layout are hard to read. Tree-map nodes expose their bounding rectangle through a single-letter member. The sorting comparers have unclear names, and one is simply suffixed "2", so a reader cannot tell what order a sort produces. Every call site that reads node bounds or sorts rect lists needs descriptive names instead. The goal is that maintainers can follow how pairs, groups and bounds are built. Layout and routing results must stay exactly as they are now.

Right now `ListHelper` sorts both input lists before pairing them. One pairing routine uses `new RowComparer(RowComparer.RowScanOrder.TopToBottom)`. The other uses `new AreaComparer2(AreaComparer2.SortMode.AreaDescending)`. In `ItemGroup` and `GroupSet`, each bounds computation checks whether an element is an `ITreeMapNode`, an `ItemGroup` or a `Rect`. For a tree-map node it reads `.q`. For a group it reads `.Bounds`, which is recomputed recursively on every call. The name `q` says nothing, and it sits right next to the `ItemGroup.Bounds` reads, so the asymmetry is confusing.

The need is readability, not behaviour. I want the tree-map node's rectangle to be called `Bounds`, like the group's. Then every branch of these type switches reads the same way. The comparers should carry names that say what they order by. I'm settling on `AreaComparer` with an `AreaSortMode.AreaDescending` member for the area sort. The row sort becomes `RectOrderComparer` with a `RowSortDirection`. I considered keeping `RowComparer` and only renaming the enum. But the comparer orders rects generally, and the old `AreaComparer2` name suggests there was once a first one, so I prefer one consistent naming scheme across both.

The row sort needs care. The existing comment says the lists are sorted "by y axis ascending". The old enum value was `TopToBottom`, and I am mapping it to `RowSortDirection.Descending`. Whether "Descending" in the renamed comparer yields the same top-to-bottom order depends on how its `Compare` treats y. That comparer lives elsewhere, so I still need to look at it before committing. The order of `pairs` and which rects get paired first must not move. If the direction words do not line up with the comment, I should fix the comment rather than leave it contradicting the enum value.

In the group code the change is a pure member rename. I am deliberately not touching the odd duplicated `item is Rect` check in the guard conditions, or the early `return` when an unknown type appears. Those are separate concerns. The recursive recomputation of `ItemGroup.Bounds` also stays as it is. Each of the `first`/`current` pairs in `GroupSet` needs the same treatment, so none is missed and the switch stays uniform.

This rename reaches other files. `ConnectorRouter` sorts its intersected candidates with the area comparer and takes the first element as both origin and destination space, so it must use the new comparer name. `LayeredLayoutSolver` assigns a box's bounds to its node and must write `Node.Bounds`. While I am there, the same file's other terse members get readable names. The obstacle recorders become `RecordNode`/`RecordEdge` and the layer count becomes `Depth`. The edge route setter becomes `SetRoute`, and the layout style comparisons use `OnOffState.Off`. That file also gains a `Point` alias and a `float` cast on edge weight. The interface and comparer declarations themselves, and any remaining callers, still need a look so the build is clean.

A test should pin down behaviour that the renames must not disturb. Feeding known rect lists into both `ListHelper` pairing routines should give the same pair order as before, especially for the row-ordered one. The area sort should put the largest rect at index 0, which `ConnectorRouter` relies on. `ItemGroup.Bounds` and the `GroupSet` computations should return the node's rectangle for groups holding tree-map nodes, mixed nested groups and plain rects. `ItemGroup.Bounds` should return the empty rect when an unsupported element is present, and the `GroupSet` computations should return early without a value.